The zone status indicator misbehaves in several small ways. Setting Length to an out-of-range number is accepted, because the check looks at the old length rather than the new value. Clearing the bit descriptions by assigning null throws instead of meaning "no bits". Double-clicking toggles the raw view but never raises the DoubleClick event to handlers. String values always show the placeholder "TEXT" rather than the real string. Every repaint also leaves GDI+ objects undisposed. The control should validate correctly, accept null, show real text, raise its events and release its drawing resources.

The Length setter compares the incoming value with the stored one and then, before storing it, tests this.length against 0 and 32. That tests the wrong thing. A stored length is valid until a bad value has been accepted, so the guard fires only on a later assignment, and a value such as 40 or -3 gets stored and then fed to Configuration.GetValueStatusText in UpdatePaint. The fix is to test value against the same bounds. Both 0 and 32 stay legal, and anything below 0 or above 32 throws "Invalid length". The existing comment that flags this mistake goes away because it no longer applies.

The Bits setter builds a mask of described bit positions and rejects the whole array when any index falls outside 0..31, so the current bits don't change on a bad array. It reads value.Length unguarded, so null throws a NullReferenceException. Null is the natural way for a caller to say "no descriptions". I'll make the loop condition check for null, which leaves the mask at zero. I'd rather do that than throw an ArgumentException, because a mask of zero already means "nothing described". The rest of the setter stores the array, so I still need to look at every place that reads the stored bits and make sure none of them dereference it without a check. The sibling flags indicator gets the same treatment, and it has the same inverted Length check.

OnDoubleClick flips rawView and repaints, but it overrides the base method without calling it. Any DoubleClick subscriber on the form is therefore silently skipped. I'll call base.OnDoubleClick(e) after the repaint. I'll keep the toggle first, so a handler that inspects the control sees the new view state.

In UpdatePaint, a string-typed value produces the literal "TEXT", which tells the user nothing. The value object already carries the text, so the value text should come from this.value.String. The integer branches and the "NA" fallback stay as they are.

OnPaint creates a StringFormat, three GraphicsPath objects and a Matrix on every paint and never disposes them. These wrap native GDI+ handles, and a control that repaints often will churn through them until finalization catches up. The cleanest structure is to hoist all five into using statements next to the caption font and drop the inner allocations. The paths and matrix are only built inside the branch that draws the cells, so when that branch is skipped they are simply created empty and disposed. The early return when the caption doesn't fit now also disposes everything, though the old code had not yet created any of these objects at that point. I'm not adding per-iteration disposal because the objects are built once and transformed in the cell loop. Creating them outside the branch is cheap. The other indicators need the same restructuring.

Tests should pin down that Length accepts 0 and 32 and rejects -1 and 33, and that a rejected value leaves the old length unchanged. Assigning null to Bits should not throw. An array holding an index of 32 should still throw and leave the previous bits intact. A DoubleClick handler should fire and see the toggled raw view. A string value should appear as its own text. It would also be worth checking what happens when the string value itself is null.